On the supplier purchase/sell order page, making an order and saving a draft are mixed up. The page tells the two apart by an order action name that the shared action set defines as "save as draft". Making an order should require lines with a positive total quantity, check purchase prices and keep only positive lines. A draft should save as-is, even when empty. Both buttons need to do what their labels say.

The page's Save method gates three things on `action == PellelorOrderAction.Save`: rejecting an order with no lines or a non-positive total quantity, the zero-or-negative purchase price check with its confirmation, and rebuilding `_Order.OrderList` with only `Qty > 0` lines. The comments around these checks say they belong to making the order. `bitMade_ItemClick` also passes `PellelorOrderAction.Save`. In the shared action enum, `Save` is an alias of `Draft`, described as the finance pages' 存为草稿. That means every comparison matches the draft action rather than `Made`. Two things follow. A draft, probably saved through a draft action from another button, gets blocked by the quantity and price rules and loses its zero lines. The 制单 button sends an action whose value is `Draft`.

The fix is to compare against `PellelorOrderAction.Made` in all three places and to pass `Made` from `bitMade_ItemClick`. I am not redefining the enum alias, because other pages rely on `Save` meaning draft. The state argument, `PellelorOrderState.Save`, is left alone. It lives in the state enum, where `Save` aliases `Made`, so it already means the right thing. I still need to check the draft button on this page, and other pages that compare actions to `Save`, to confirm they intend draft.

Tests should cover these cases:
- Making an order with empty lines or zero total quantity shows the message and stops.
- Making an order with a non-positive price runs the price check and asks for confirmation.
- A draft saves with no lines.
- A draft keeps zero-quantity lines, while a made order keeps only lines with positive quantity.